On the Linux desktop, the support web site link under Info in the main contract window should open in the user's default browser. We need this behaviour covered by a test, so that clicking the help link is shown to hand an http address to the desktop's browser. Otherwise a regression there would go unnoticed.

The ContractForm has a non-public handler, OpenHelpLink, behind the Info menu's support link. It is supposed to hand the support address to the desktop so the system browser opens it. There is no automated check of this today, and a real browser can't be asserted against in a test run. So I want an observable side effect instead. On Linux, xdg-open respects the BROWSER environment variable. I can point it at a small shell script that appends its first argument to a temp file. Then the test can read back what the handler asked the desktop to open.

The test writes the script to a unique temp path, marks it executable with chmod, and sets BROWSER. It gets the form through My.Forms, then invokes the handler by reflection because the handler isn't public. The launch is asynchronous, so the test polls for the file in 200 ms steps for up to 10 seconds. Then it asserts the recorded text starts with "http://". If the handler never reaches the desktop launcher, the file never appears. In that case the read probably fails outright instead of passing silently.